Clicking the button that writes network settings can crash instead of showing a message. An IP with an empty octet, such as "127.0.0.", or a port that is not a number throws from the click handler. A negative port passes the check. The MAC is never checked, so "00-1A-2B-3C-4D-5E" fails while the frame is being built. After any rejected field, the periodic time read stays paused. The button is also re-enabled while the write is still waiting for its reply. Every bad field, including the MAC, should get a clear message, and the form should recover.

Right now btnSetNetPara_Click sets ReadTimeReg to false first. It then validates each IP octet with Convert.ToInt16 and each port with Convert.ToInt32, comparing the results against 0–255 and 65535. These conversions throw on anything they cannot parse. "127.0.0." splits into four parts, the last one empty, so it throws a format exception instead of reaching the "平台IP第4位地址超出范围" message. An octet too large for a short overflows for the same reason. The port checks test only for empty text and for values above 65535, so "-1" is accepted even though the message names 0–65535. Letters in a port field throw.

The MAC is never validated. It is only converted with Convert.ToByte(Mac[i], 16) while cmd is filled, which happens after the decision to send. A MAC typed with dashes, or with too few parts, throws halfway through building the frame.

Two state problems sit alongside this. When err is non-zero, a message box appears but ReadTimeReg is never set back to true, and the comment says the read resumes only on a successful reply. One typo therefore stops the periodic time read until a later write succeeds. On the send path, the code sets WriteNetParaReg and then sets btnSetNetPara.Enabled to true, so the user can fire a second write while the first one is still pending.

I want every check to fall into the existing range messages rather than throw. I could wrap each conversion in try/catch, but there are dozens of them. Instead I'll add a small helper, ToNumber, that uses int.TryParse and returns -1 for empty or non-numeric text. The existing "< 0" tests then catch that case with no new messages, and the octet comparisons keep their shape. The port checks gain an explicit "< 0" test, which covers both negative input and unparsable input. Because ToNumber returns an int, large values become ordinary out-of-range numbers rather than overflows.

For the MAC, the check runs last, after GPRS2, so it takes the new error number 40 and the message "MAC 格式有误！". I'll try converting the first six entries as hex inside a try block. Fewer than six parts throws an index error, and non-hex text throws a format error, and both are caught as err 40. Since the loop never looks past index 5, I also test that Mac.Length is exactly 6 to reject extra parts. The frame-building code can then rely on the MAC having been checked, and I'll update its comment to say so. On the rejection path I'll set ReadTimeReg back to true, since nothing was sent. On the send path the button becomes disabled instead of enabled. I still need to check that RecvWriteNetParaReg and the timeout handling re-enable btnSetNetPara and resume ReadTimeReg, or the button will stay greyed out. The header comments about the check order and resume conditions need updating to match.

Tests should confirm that both "127.0.0.300" and "127.0.0." for tBServerIP produce the fourth-octet message without throwing. A dashed MAC should produce "MAC 格式有误！", and restoring the colon form should let the later subnet check report "子网掩码格式有误！". It would also help to cover a negative port and a letter in a port field. If the rig exposes it, a test should confirm that the time read resumes after a rejection.